When the buy form creates a member row for a new company, the stored row disagrees with what the session shows. The session treats the new member as neither bought nor tried. The stored row instead gets a different power value and a buy date taken from a variable that is still unset. The stored row should match the session's view from the start.

In frmBuy, after insertUser, the member row is inserted through db_mem.insert with the power column from powerFiledName set to 2. The buy column from buyFiledName gets tryTime as a quoted string. At that point nothing has loaded tryTime, so it still holds its default year-1 date. A date column probably cannot store that value, and how it turns into text may depend on culture. The insert could therefore fail or store something unintended. The re-query that follows does not read this row back. It selects a constant row with power 0 and 1900-01-01 dates, so the session already treats the member as neither bought nor tried. The database row says something else.

I want the stored row to hold the same values the re-query shows: power 0 and the literal '1900-01-01'. I could load or assign tryTime first and keep inserting the variable, but that would keep the mismatch with the constant row the session uses, and there is no real date to use yet. I'll rewrite the comment so it explains why the literals are used. A test should create a member for a new company, then check that the stored power is 0 and the buy date is 1900-01-01, matching what the form shows for that session.